If copying a new blacklist of card numbers fails partway through, for example when the link drops, the post can be left with a half-replaced list, and cards that were blocked may no longer be. A failed copy should leave the previous blacklist fully in force. Separately, a medicine's detail record should also list the other registered medicines that share its name, so the pharmacist can see near-duplicates.

`CacheAgent.RemplacerListeNoire` takes an enumerable of card numbers. I suspect it clears the current set and then adds entries while enumerating. If the source throws mid-stream, the cache ends up holding only what was read before the failure. In the test, that would be "1111111111", with "2345678901" gone. Patching over it with a try/catch and a restore is fragile. I would rather read the whole sequence into a fresh set first (normalising entries the same way the lookup does, since " 2345678901 " with spaces is matched) and swap it in only after enumeration finishes. The exception should still reach the caller rather than being swallowed. The test will pin exactly that: an iterator that yields one number and then throws `IOException`, an `Assert.Throws`, and a check that the old entry is still blocked.

For the medicine record, `LecteurChifa.FicheMedicamentAsync` needs to return the other entries registered under the same name. With the test data, "01A003" should list "01A001" among them. I still need to check how the name is compared in the catalogue and make sure the medicine itself is excluded from its own list. The test will assert only that "01A001" appears for "01A003".